Searching cancelled cash receipt vouchers ignores the criteria that is passed in. Filtering by reference or reverse ID has no effect, so both the result list and its record count cover every cancelled voucher. Searches should return only the vouchers that match the given reference and reverse IDs. The count should agree with that filtered list so that paging and totals stay correct.

Both the list search and the count call qaQt_spCashReceiptVoucherCancelledSearchList. Neither one binds anything from cashreceiptvouchercancelledCriteria. The list call sends no parameters at all. The count call sends only the @record_count output parameter, and the comment above its return says openly that the criteria is never sent. The procedure therefore runs unfiltered, and mReferenceId and mReverseId are dropped without notice. The fix is to bind @reference_id and @reverse_id as Int32 through Helpers.CreateParameter in both commands. That is the same pattern the accounts-receivable sales search uses for its ID. I bind the same pair in both places so the count always describes the same search that GetList reads. I also reword the stale comment, which would otherwise claim the criteria is unused.

I am assuming the procedure accepts these two parameter names and treats an unset value as "no filter". That still needs a look, because a default of 0 could hide every row. A test should save two cancelled vouchers with different reference IDs, then search with one of them. It should assert that GetList returns just that voucher and that SelectCountForGetList returns 1, in the same way the petty cash check does.